The symbol entity code no longer builds against the current drawing-control interop library. Its highlight and pen constants use member names the library's enumerations no longer offer. An unqualified reference to `Constants` in the subscript-increment helper also no longer resolves cleanly. This file should compile again, and behave as before, against the library as it is now:

- Modified symbols show a dotted selection highlight while the dialog stays in control.
- They return to normal display when the dialog closes or a redraw is requested.
- The drag preview draws with the layer pen and no highlight.

This class drives the symbol modify dialog. When the dialog comes back with no manager and an empty command, it clears the highlight on the modified entities. For "REDERAW" it resets the highlight and regenerates the symbol through `GenSymbolDrawing`. After the redraw it either re-highlights the entities or clears them and leaves `CurrentModifyMode`. The two preview paths, `CommandActionDraw` and the newer action-based draw, copy each figure in `_vdSelSymbol`, move it from `_insertPnt` to the cursor, force its `HighLight` to none and draw it. The first path also selects a by-layer pen. All of these use names like `vdnNone`, `vdnHighLight`, `vdiResetHighlight` and `vdColorIndexByLayer`, which the interop enums no longer expose, so the file fails to compile.

The fix is a rename to the library's current members. The sibling entity files already map their equivalents the same way:
- "none/normal" becomes `VdHightLightShowNormal`.
- "highlighted/selected" becomes `VdHightLightDot`.
- The by-layer pen becomes `VdPenByLayer`.

I keep the semantics one-to-one rather than rethinking the highlight flow, because this change is about building, not behaviour.

The one judgement call is `vdiResetHighlight` in the "REDERAW" branch. Some sibling entities map their redraw-time constant to `VdHightLightInvisible`. Their old constants had different names, though (ghosted, `Redraw`). Here the old name says "reset", which reads as returning to normal display, so I map it to `VdHightLightShowNormal`. Either way, the code after the switch re-applies `VdHightLightDot` when a manager exists or a command is pending. So the redraw-time value only matters for how the entities look during regeneration, not for the final state. I still want to check the symbol redraw visually so it doesn't flicker oddly compared with the stair and library entities.

The `Constants.RegexUInt` reference in `GetSubscriptIncreasing` is probably ambiguous now, with another `Constants` type in scope through the updated usings. I qualify it as `NORBEVIA.MathLib.Constants`, as the stair entity does for `Greaterthan`/`EqualGreaterthan`. Adding an alias instead would touch the using block and could collide elsewhere. Full qualification is local and obvious. Other entity files in the project likely need the same renames and qualification; any remaining old enum names will surface as build errors.

For verification:
- The project builds.
- Opening the symbol modify dialog and dismissing it with OK leaves the entities unhighlighted and modify mode off.
- A pending command or open manager leaves them dot-highlighted.
- "REDERAW" regenerates at the stored insert position and ends dot-highlighted.
- The drag preview shows unhighlighted copies following the cursor.
- A numeric subscript still increments by the given amount.